Loading saved network settings into the basic wizard page leaves the page marked as changed, even when the user has edited nothing. Loading should restore the radio selection and keep whatever changed state the page had before. Otherwise the wizard wrongly treats untouched settings as modified.

When the reader hits the element named by BasicPage.m_strSettingElement, the loader converts the attribute to a NetManagerEnum. It then clears radioButtonIE, radioButtonNoUse and radioButtonByHand, and a switch checks the right one. Setting Checked fires the radio handlers, and those probably set m_isChanged to true. That is why a plain load flips the page to "changed". I should confirm in the handlers that they set the flag.

The smallest fix is to save m_isChanged before the radio buttons are touched and put it back after the switch. Unhooking the event handlers during load would also work, but it is easy to get wrong and might skip other side effects in the handlers that are still wanted, such as enabling controls. Restoring the saved value, rather than forcing false, keeps any change made earlier in the same load. A test should load each enum value and check that m_isChanged keeps its earlier value while the right radio button ends up checked.